The gacha staff tests build their screens and district map without some of the managers the game code reaches for. The tray window handler and the sector protection manager are missing, so flows probably touch lazily made, empty singletons instead of real scene objects. The fixtures should supply these managers so the tested flows run as they do in the game.

The collection fixture builds the staff collection scene controller and its prefabs but no StaffTrayWindowHandler. Map() builds only the DistrictsHandler with one district and its police station, with no SectorProtectionSystem.SectorProtectionManager. Code reached from these screens probably asks for those singletons. If Singleton.Instance creates a bare object when none exists, it hands back an unconfigured component. The headquarters archive test shows where that leads: its refresh fails on an empty DistrictsHandler that was made this way, and the test only passes by wrapping the call in Record.Exception. I would rather the fixtures own these objects than have the tests swallow exceptions.

The fix is to create each manager with the existing Screen helper right before the object that depends on it. For the tray, that is before the collection controller. For sector protection, that is before the DistrictsHandler in Map(). Putting them first is probably what matters if dependents look them up during setup, though I still need to check. The narrative and headquarters fixtures need the same tray handler, and the headquarters minigame scene needs a VFX manager. With those in place, the rush test can call onConfirm directly and assert that the rush container is hidden.